When the core count declared in the design file differs from the number of core types actually listed, the TI_TIME trace profiling path indexes past the core type list and crashes. It also skips cores. The bound should follow the core types that are really present.

In the TI_TIME branch, the code walks cores with no1 and looks up core types in DUTCoreFiles[no1 - 1] and DUTCoreFiles[no1 - 2]. It guards those lookups with Int32.Parse(symbol1[1]), which is the count written in the design text, not the size of the list being indexed. If the declared count is larger than DUTCoreFiles.Count, the index runs off the end and throws. If it is smaller, real core types never get their times collected. The list is what gets indexed, so DUTCoreFiles.Count is the honest bound for both checks.

The no2 and no3 comparisons against symbol2 and symbol3 stay as they are, since no list is indexed there. I'm probably leaving the parse of symbol1 in use elsewhere, which still needs a look. A test should pin the case where the declared count exceeds the listed core types: profiling has to finish without an out-of-range error.